In the viewport code, the corner points are projected to screen space and stored in locals named `v0` and `v1`, and the table bounds code uses `v2`. These names make the rect math hard to check. Give them descriptive names without changing any behaviour.

Inside the `topLeft`/`bottomRight` null check, the method projects both transforms through `sourceCamera.WorldToScreenPoint`. It builds a normalized `Rect` from the results. The x origin comes from the top-left point and the y origin from the bottom-right point, because screen y grows upward. Width is the difference in x and height is the difference in y, each divided by the screen size. The existing comment already works an example: points at (100,500) and (300,200) on a 1000x1000 screen give the rect (0.1, 0.2, 0.2, 0.3). With `v0`/`v1`, a reader has to keep mapping which vector is which corner. A swapped operand would look plausible.

I'm renaming them to `screenTopLeft` and `screenBottomRight` so each subtraction reads as its meaning. A comment alone would not keep that clear. The same cleanup goes to the table-bounds code, where `v2` becomes `boundsCenter`. The arithmetic stays the same, so the output should be identical. A test could pin the commented example as the expected rect and the 0.3 size.